Discussions can only be read and commented on today; nothing lets a client list the discussion threads that belong to an asset or start a new thread on one. Users need both at the `api/comments/threads` route. A GET with the asset's id in `Id` should return that asset's threads, but only those the caller may read under the same audience rule that governs reading a thread's comments. A POST should create a thread with its subject, description, audiences, terms and subscribers. Both should honour the discussions-disabled setting and the existing authorization, so an anonymous caller is refused.

The controller already returns a single thread's comments through CommentDto.FromComments, and it accepts new comments on `api/comments`. It cannot enumerate the threads on an asset or create a thread. Without a list there is nothing to pick from, and without a create there is nothing to list. So I am adding both halves together, following the checks the existing actions use: CanUseDiscussions first, with the same "Discussions are disabled" message.

For the list, I take the asset id from the query value `Id` through Request.TryGetQueryValue. If it is missing or not an integer, the id stays 0, which presumably matches no asset, so the result is empty rather than an error. The visibility rule has to be the one that reading a thread's comments uses: an audience of "[]" means open to all, and otherwise the thread is visible if one of the caller's object GUIDs appears in the deserialized audience list, if the caller is an admin, or if the caller wrote the thread. Audiences is stored as a JSON string and parsed with JsonConvert, which the database query cannot translate. So I filter by asset in the query (after ApplyRequestFilters, and including Comments and ThreadTerms), call ToList, and apply the audience check in memory before projecting to ThreadDto. The object GUIDs, the admin flag and the user id are computed once, before the query.

For the create, the model state and the discussions check come first. IsXssSafe runs over the whole DTO, so I default a null Comments to an empty list so the check does not trip over it. The comments are only checked: a new thread always starts with no comments. I write Audiences by deserializing the incoming string (null becomes "[]") and serializing it again. That rejects malformed input and stores exactly the shape the reading rule parses. Terms follow the ticket pattern. The DTO's term sets carry term ids, I load the matching Term entities, and on a control node I restrict them to the thread's SourceSystemId so terms from another source system cannot be attached. The author is the current user, and the start and updated dates are UtcNow.

After saving, the thread has an id. I log a DiscussionCreate usage entry against the asset and hand the subscribers to ThreadSubscriberManagement.AddAndNotifySubscribers with the source system, thread id and author. That ordering matters because subscriptions need the stored thread. The response is a ThreadDto built from the saved entity. I still need to check that ThreadDto exposes BiAssetId, SourceSystemId, Subscribers and ThreadTerms in the shapes used here, and that the ThreadDto(thread) constructor copes with an empty comment list.

The routing test that already checks SourceSystemsController and an unknown route should also call GET on `api/comments/threads?Id=1` and POST an empty JSON body to `api/comments/threads`. It should assert that both return 401 for an anonymous caller. That pins down that the routes resolve to this controller and sit behind the global BipAuthorize filter rather than falling through to 404.